In the main chapter stages, a buff bought from the mini shop in the stage lobby does nothing. The gold is taken, but the hero starts the fight without the buff, and the in-game character panel never shows a buff row. The trial tower and day-of-week dungeons already apply mini-shop buffs. Chapters (and the gold dungeon) should do the same. A bought buff should be paid once at entry, be active on the hero in the fight, and show an icon in the hero's buff row.

Today the event trigger setup applies mini-shop buffs only in the trial dungeon and day-of-week dungeon modes. Each calls TrialDungeonManager.ApplyMiniShopBuffs with its shop mode and stage index. Chapter mode has no branch, so a buff bought in UI_StageNewLobby is charged but never reaches the hero. I plan to add a branch for eMODE_CHAPTER that uses the MAIN_SHOP shop mode and the last played map's StageIndex, and a matching branch for eGOLD_DUNGEON. Chapters go up floor by floor, and the entry only paid for the first floor, so after applying the buffs I reset the character's mini-shop buy info. Otherwise the next floor would apply the same purchase again for free. I should still check that the reset does not clear anything other modes depend on.

For the icon, UI_InGameCharacterInfo needs to initialise its UI_Buff child with the hero. I size it with BuffController's visible-buff limit, which means that constant must become public instead of private. This is better than copying the number 8 into the UI.

The stage test helper gets an optional slot index, so it can toggle a buff item before pressing Start. The new test gives the hero 100 gold and buys the third buff (skill 9003, max HP +20%). It then checks that gold drops to 0, that the hero's buff controller reports 20 for eMAX_HP_RATIO, and that Sp_Slot0 appears in the buff row.